The test helper that runs an action while automatically answering the modal dialogs it opens stops working if a responder opens a modal window itself. That window is never answered and the test hangs. Such a window should be answered as well, while a nested call made from a responder still answers only its own dialogs. A dialog should never be answered twice, and a responder's exception should still be thrown at the end.

Right now `ConDialogos` takes a snapshot of the forms already open, then starts a 100 ms timer. On each tick the timer looks for a visible modal form that is not in the snapshot. When it finds one, it stops itself, calls `responder`, closes the form if it is still visible, and starts again. Because the timer is stopped while the responder runs, a modal window that the responder opens directly gets no answer and blocks forever. The stop and restart was only there to keep the handler from re-entering, and to keep the outer call out of the way of a nested `ConDialogos` made inside a responder. So I keep the timer running and handle both needs another way. Each form that gets answered goes into the list, renamed `vistas`, so it is never answered twice, even if it stays open or the handler re-enters through the modal loop. A static depth counter, `niveles`, records how deep the calls go. Each call takes its own level and skips its ticks unless it is the innermost call, so during a nested call only that call answers.

The counter has to be decremented in the `finally`, even when `accion` throws. Otherwise the outer timer would ignore every later tick. Tests should cover three cases: a responder that shows a MessageBox itself gets that box answered; a responder that makes a nested call has its inner dialogs answered only by the inner responder; a responder exception still comes out after the action ends.